The client's network interface, INetwork, has no way to hand over an already-opened socket and no way to get or set the connection's IV. Code that works through the interface, including mocks and tests, cannot start a connection or reach that state. Both should be part of the interface contract.

Right now INetwork offers Connected, GotAlive, Disconnect and the send and queue members, but nothing to begin a connection or hold its IV. The concrete network class already has, or is getting, a public IV property as a byte array. Callers that hold only the interface therefore have to cast to the concrete type, which defeats the abstraction and makes it awkward to substitute a mock.

I'll add an IV property with get and set, and a Connect method that takes a System.Net.Sockets.Socket. That means adding a using for System.Net.Sockets. I'm taking an opened Socket rather than a host and port, so the caller decides how the socket is made and the interface stays thin. Every implementer of INetwork now has to provide both members. The concrete class probably still needs a public Connect(Socket) checked against the new signature, and any mock implementations need stubs. A test should confirm that the concrete network still satisfies the interface and that an IV set through INetwork reads back the same.